The vehicle states in the special-objects settings each declare their own copies of identical nested settings classes: the object position offsets, the vertical speed deceleration, the sound indices, the horizontal speed block and the sprite shake timing. The copies are field-for-field the same, so every tweak has to be made several times, and code cannot pass one state's settings where another's are expected. I want states whose settings have the same shape to share one definition, while keeping every default value and every value already saved in scenes and prefabs exactly as it is now.

In this component several vehicle state classes each nest their own Objects class (a Position holding Vector2 _out and sprite), their own Speed.Y with decelerate_Rate defaulting to 0.5f, and in the later class also a Sound with idle 1, normal 2 and turbo 3, a Speed with an X block of bounce, decelerate, jump, max, opposite, start, turbo and turn values plus x_To_Y_Rate, and a Sprite_.Shake with normal and turbo times of 0.3f, a position_Offset and step_Max 2. These are the same shapes that _Bicycle and _Car already declare, so the file holds several parallel type hierarchies that differ in name only. The same kind of duplication exists in the standard action, special tile and air state components, and I am collapsing those too.

My plan is to keep the first declaration of each shape and have the other states point their fields at it: _Bicycle.Objects and _Bicycle.Speed.Y for the objects offsets and vertical deceleration, and _Car.Sound, _Car.Speed and _Car.Sprite_.Shake for the state further down. I could pull everything into new top-level shared classes, but that would move the types _Bicycle and _Car already own and rename things that other code probably references; reusing the existing nested types touches less. I am only sharing types whose fields and defaults match, and I leave a state's own class in place wherever its shape differs.

The edge case is defaults. The horizontal speed block in the later state has max at 180f, and I am not sure _Car.Speed defaults to the same value, so I construct that field with an object initializer that sets x.max to 180f, which keeps the previous default for that state whatever _Car uses. I still need to confirm that _Car.Sound, the rest of _Car.Speed and _Car.Sprite_.Shake carry the same defaults as the copies I drop, including bounce_Ratio 0.5, decelerate 160, start 40, turbo_Ratio 1.5, turn 320 and x_To_Y_Rate 0.5, and otherwise set them the same way. Unity serializes these by field name, so prefab and scene data should still bind after the field types change; I need to check that no asset depends on the old nested type names.

Elsewhere, any code naming the removed nested types, such as a Position or Speed.X reached through these states, has to switch to the shared type names, so I will search the project for those before calling it done. A test should build fresh instances of each affected state and check every field default against the values the deleted classes had, in particular x.max of 180 for the state that overrides it, and should load an existing prefab that uses these components and confirm its serialized values come through unchanged.